The notice and resolution fill code, along with several other screens in the immigration interface, decides behaviour by comparing IdTipoTramite against bare numbers such as 113, 126, 57 and 58. Nothing in those lines says what each number stands for, and the same values are repeated in many places. That makes the code hard to read and risky to change. The comparisons should refer to named procedure types from the shared common project. Every generated document number and every check must stay exactly as it is today.

In this file, IdTipoTramite is compared with the literal 113 in four places. The fill code for #cedula# and the fill code for #nrocedula# each test it twice. One test sits inside the branch for dependencies "90", "101", "102" and "25". The other sits in the else-if that follows it. The type 113 result shapes the notice number. Inside the dependency branch, for types other than 113, #cedula# ends with "-MIGRACIONES-" plus Sumilla, a hyphen and siglaTipo. In the other cases it is "-MIGRACIONES-JZ" followed by Sigla. The only thing that names 113 is a nearby comment.

The other interface forms have the same problem with 126, 57 and 58. I plan to replace each literal with the matching TipoTramiteIMN value from Torbeto.Sim.Comun, cast to int: REG_MIGRA_EX for 113, PER_TEM_PTP for 126, PRO_RES for 57 and CAM_CALMIG for 58. I fully qualify the namespace so that no using directive is needed in each form. One option would be to make IdTipoTramite itself an enum. I am not doing that, because the property probably travels through the entity and the remote service, and the change would spread much further. Private constants in each form would just repeat the numbers again. A single shared enum gives every screen one place to define them.

The main risk is a value mismatch. I still need to confirm that each enum member equals the literal it replaces, because a wrong value would quietly send a procedure down a different branch. The cast has to be to int, so the comparison keeps exactly the type it has today. The comments that mention "Type 113", or "types 126 and 113", can stay as they are. The branch structure is not changing: the dependency checks, the Sumilla versus Sigla choice, and the message texts all stay as they are.

To keep the change consistent, every place that uses these numbers should switch at the same time. That covers the Word FindAndReplace path, the PTP/CPP acceptance check, the "no se genero por agencia" message, and the reconsideration flows for change of status and extension. A test should fill both placeholders for a type 113 procedure, once inside the listed dependencies and once outside them, and assert that the text is the same as before. It should also confirm that procedure types other than 126 and 113 are still rejected by the acceptance check.